The conveyor screen's lookup of editable parameters for a conveyor's tracker keeps scanning later devices after finding the one that owns the tracker. Sets from other devices can end up in the result. It should return only the first matching device's sets.

The method walks devices in an outer loop. Inside it, it walks their sets, and inside those, their parameters. When a parameter's `Parameter.Owner.Name` matches `conveyor.Tracker.Name` (case-insensitive), it sets `bFound`, adds all of that device's `lstEditParameters` to `list`, and breaks out of the parameter loop. The `if (bFound) break;` after that only leaves the set loop. The outer loop then moves on to the next device, which the existing comment even admits. Any later device with a matching parameter gets its sets appended too, possibly more than once. I still need to check whether `bFound` is reset per device.

The fix is a second `if (bFound) break;` at the end of the outer loop body, so the search stops at the first owner. That fits the existing flag-and-break pattern better than restructuring into a helper with an early return. The comment loses the "outer loop still goes on" sentence. The behaviour with no match stays the same: the empty `list` is returned. A test should set up two devices that both hold parameters owned by the tracker and check that only the first device's sets come back. It should also check that all sets of that device are still included.